An img tag whose src names a file on a network share (a \\server\path address) is treated like a local file and loaded. On Mono it is even read as the matching local path, so the wrong image can show. A network-share image should fall back to its alt text, as any other unsupported source does.

Today AppendImage turns src into an absolute Uri. If the Uri is a file, it counts as usable whenever File.Exists(uri.LocalPath) is true. Otherwise it counts as usable only for http or https. A UNC path like \\server\tmp\x also parses as a file Uri, so it slips through the file branch. Under Mono, LocalPath for it comes out as /tmp/x, which can point at an unrelated local file that exists. I add a check that the file Uri is not UNC, through uri.IsUnc, before File.Exists runs. That way a share address never reaches the file system, and it drops to the alt-text path like any other unusable source. I also update the method comment to say so.

A test should build a share address from a real local temp image path, with slashes turned into backslashes and \\server put in front. It should then check that the result is only the alt text as a Run, with no Image element. The existing local-file and web cases should still render as before.